The pump page has fallen out of step with the rest of the program. Its traditional-Chinese branches test a language value under an old name, while the other pages now use Chinese and ChineseTraditional. Its programmable-sensor readouts also take their sensor-type and curve settings from a different configuration store than the one the other sensor pages use. The page should build again and show traditional Chinese text when that language is selected. Each sensor's readout should follow the configuration shown everywhere else.

The pump page picks its captions by comparing Language with _Language.Taiwan. It does this in two places: the inlet-pressure label LblC_25, which is shown when BigConfig_4300.ConfigList(5).ModValue is 1, and the main caption block. Other pages are moving to _Language.Chinese and _Language.ChineseTraditional. The shared LangText helper already tests ChineseTraditional. So Taiwan is probably no longer a member of the enum, and this page would fail to compile. If it still compiled, its traditional branch would never be taken. I rename both comparisons to ChineseTraditional. I do not rewrite the branches around LangText, which would only add churn to this change.

ReadConfigSensor decides whether a sensor is active by reading ContrMonitor.RWConfigList(9).ConfigList at the CurveType and SensorType indexes. If either value is 0, it disables both labels and shows "- - -". Otherwise it uses the sensor type to choose the unit format. The new curve dialog keeps sensor configuration in BigConfig_2000, so the pump page should read the same store. Otherwise an edit made in the sensor dialogs may not reach this readout. I switch both reads to BigConfig_2000 and leave the logic unchanged. I still need to confirm that the Config_Sensor values passed as CurveType and SensorType index BigConfig_2000 the same way they indexed list 9.

A test should check three things. With ChineseTraditional selected, LblC_25 reads 進水壓力 and GroupBox1 reads 高壓泵信息. A sensor whose curve or type in BigConfig_2000 is 0 shows "- - -" with both labels disabled. A temperature sensor (type 1) reading 32767 shows the overflow text.